The favourites service has several cryptic local and static names that make it hard to read and review. The static lookup table that maps request fields to attribute names is called `FSelector`. The result objects in the patient create and rename methods and in the doctor edit method are called `ful`. The parsed doctor id is called `tq`. None of these say what they hold. I want them to have descriptive names so the code reads clearly, with no change in behaviour, in the results returned or in the requests sent to the modelling service.

The service builds `RequestModeling` objects and sends them through `umkbAsync.Modeling`. It then wraps the outcome in a `FavouritesResult<T>` that carries an `Alert` and the entity. Along the way it uses a few names that tell the reader nothing. The private static `ImmutableDictionary` is named `FSelector`, yet its doc comment describes it as the map from request fields to attribute names, with a model type, a field name and a UMKB action mode for each key. `CreatePatient`, `RenamePatient` and the doctor edit method each keep their return value in a variable called `ful`. The doctor edit method parses `doctor.id` into `tq` and then casts it to `uint` as `id`.

These names are unclear and slow down anyone reading the code. They carry no meaning, so I only need to rename them. For the dictionary I'll use `FieldSelector`, which keeps the existing "Selector" idea and spells out what is being selected, so it stays close to what people already know. For the result variables, `result` is the obvious choice. Each method builds one and returns one, and `result.Result = patient` still reads fine because the property belongs to the result object. For the parsed id I'll use `parsedId`. The local `id` stays as it is because it is the cast value that the `MakeSat` calls use.

I could rename more, such as `red` for the modelling response or `q` and `x` in the helper that builds `FieldsUMKB`, or I could also rename the tuple element `field`. I'll keep the scope to the four names above so the change is easy to review. The tuple element names `Model`, `field` and `UMKBActionMode` are used through `q.UMKBActionMode` and possibly elsewhere, so I'll leave them alone.

`FSelector` is private static, so in principle nothing outside the class can refer to it. Still, I'll search the file for every use, including the lookup in the helper that builds `FieldsUMKB` and any other lookups further down, so that the build does not fail on a leftover reference. I also need to watch for shadowing. Each method must not already declare something named `result`, and the doctor method must not already have a `parsedId`. In `CreatePatient` the variable is assigned at the top, receives `Alert` after the `Modeling` call, and is returned at the end. In the doctor method it is returned on both branches of the null check on `red.Result`, with `Ok()`, `InternalError()` and `InternalError("ModError")` on it. Every one of those references has to change, or the build breaks or, worse, picks up some outer symbol.

Nothing else should change. The same dictionary entries, the same `TryGetValue` logic, the same `(uint)` cast and the same alert handling all stay, so the logic is untouched. The renamed names do not reach other files, because they are private or local.

There is nothing new to test for behaviour. Existing tests for patient creation, renaming and doctor editing should pass unchanged. If I wanted a guard, a test could check that a known request field such as "fio" still resolves to mode 3 with the "full_name" attribute through the helper that builds `FieldsUMKB`. That would confirm the renamed dictionary lookup still works.